The shop panel's swipe threshold field is misspelled as "silder_distance". It is a private field, so nothing outside the class can reach it, but it is hard to search for and looks wrong next to correctly spelled code. It belongs with a wider spelling cleanup across the project that also covers a barrier-creation method, a button callback parameter and a recorded z-origin field. Behaviour must stay exactly the same.

In ShopPanel, the swipe threshold is stored in a private field spelled "silder_distance". Start sets it to 20% of Screen.width. OnEnable reads it to check whether Start has already run: only when it is greater than zero does OnEnable refresh heart_text and call RefreshPage(page_index). The touch and mouse release handler in Update compares the horizontal drag against it. A drag past the threshold to the left calls NextPage, and one past it to the right calls PrevPage. The misspelling is the only problem, and I want to fix it without changing any of this.

The field is private, so a plain rename inside this class is enough and reflection-based tricks are not needed. I rename the declaration and every use: the assignment in Start, the guard in OnEnable, both comparisons in Update, and the OnEnable comment that names the field, so the comment doesn't point at a name that no longer exists. Unity does not serialize a non-public field without SerializeField, so the rename should not lose any inspector or scene data. I keep the guard that relies on Start having run as it is, because reworking it would change behaviour.

The same cleanup renames CreatorBarrier to CreateBarrier in GameManager, onAnsy to onAsync in UIBase.BindButton, and orgin_z to origin_z in PlayerManager. Those edits are also local, but CreateBarrier's callers probably need a quick check as well. No new test is needed. A compile check plus a manual swipe in both directions, and a re-open of the panel, confirms that paging and the refresh on re-enable still work.